The database loaders set up defaults that the parameter types should own: servo parameters get their attribute block, user priority and address copied in by hand, and monitor items get zeroed values. Any parameter built elsewhere can come out inconsistent. Every parameter should be valid when created.

Right now the servo-parameter loader creates `item.Attribute` with a new `Property.ServoParameter.Property(0, Enums.PRO_PRIORITY.普通用户)` for each row. After reading `RW` it copies `item.Address` into `item.Attribute.Address`. The monitor loader also sets `EquipmentValue` and `LocalValue` to 0 before adding each item to `MAParam`. These are model invariants written into loader code. I want the types to guarantee them, so I will drop these lines here rather than copy them into every other place that builds these objects.

The risk is in the servo loader. It writes `item.Attribute.MaskType` and `item.Attribute.RW` straight away. So `ServoParameter` must create its attribute block in its constructor, with the ordinary-user priority. Its attribute address also has to follow the `Address` setter. Both still need a check in the type before this is safe, along with the zero defaults on the monitor item. A test should load a row and confirm three things: `Attribute` is not null, its priority is 普通用户, and `Attribute.Address` equals `Address`.